The video recommendation item on the poster wall can throw a NullReferenceException when the full vod detail has not arrived yet. This happens if the user clicks it, if its corner superscripts are refreshed, or if a favorite-status update is broadcast. The item also keeps detail left over from earlier data after it is reused, and it seems to keep receiving favorite broadcasts after it is destroyed. Clicking should always play or jump using the best display type available. Badges and favorite handling should tolerate missing detail, and a destroyed item should stop listening. The sibling search item needs the same fix.

Right now `VideoRecommdItem` reads `detail.vodInfo` in three places. The click path uses `detail.vodInfo.displayType` for both `ContentJump` and `PlayVideo`. The superscript setup compares `detail.vodInfo.zjVrPlayType` against "4" through "8". And `OnUpdateFavariteStatusHandler` only checks that `parameters` is non-null. `detail` is filled in asynchronously, so until that request returns it is null, and any of these paths crashes. When the item gets new data, `this.data` is replaced but `detail` is not cleared. For a while the item can then show or play with the display type and VR type of the previous video.

The fix is to treat `detail` as optional everywhere. For clicks I fall back to `data.displayType`, since the basic item data already carries a display type. That means playback still works before detail loads, and I don't need to block or delay the click. For the superscripts I pull `zjVrPlayType` into a local that becomes an empty string when detail is missing. None of the branches match then, and whatever the labels already show is left alone instead of crashing. I could instead hide the badges until detail arrives. But the method sets both badges active at its start, so hiding them would change its visible behaviour, and the narrower guard is enough. The favorite handler simply returns early when there is no detail, because it has nothing to compare the vod id against. In the data-update method I reset `detail = null` right after assigning `this.data`, so stale detail can't outlive its data.

This component handles `DispatchType.UpdateFavorite`, presumably registered elsewhere, and I see no matching removal in the disable path. So I add an `OnDestroy` that calls `DispatchCenter.Instance.RemoveListener` for `DispatchType.UpdateFavorite` with this handler. That stops a destroyed item from being called back. `VideoSearchItem` has the same shape and needs the identical treatment. `PlaySceneLeftVideoThumbItem` has the same null `tempDetail` issue in its play call and should get the same `displayType` fallback. Other item classes probably follow the pattern too and are worth a look.

Tests should click an item before detail loads and check that the displayed type comes from `data.displayType` with no exception. They should also cover superscript setup with null detail, and a favorite broadcast arriving with null detail. After updating data, `detail` should be null until the new request completes. Finally, destroying the item and then dispatching `UpdateFavorite` should not call the handler.